Two private methods in the CybeLio.Views presenter have misspelled names, "Tranfer" instead of "Transfer". They are the ones that load the transfer log and transfer the configuration. The names should be spelled correctly so the code reads consistently with the view events and is easier to search.

In SetEventHandlers, the view's TransferConfigurationExecuted and TransferLogExecuted events are wired to TranferConfiguration and LoadTranferLog. Both methods drop the "s" in "Transfer", while the events spell it correctly. Searching the presenter for "Transfer" therefore skips the two methods that do the transfer work. I will rename both methods and update the two lambdas that call them. The method bodies stay as they are. They log through MethodBase.GetCurrentMethod().Name, so the log entries will now show the corrected names.

Both methods are private, so nothing outside this class can call them. Other files are probably being changed as well, and the same misspelling may appear elsewhere in the project. A quick search for "Tranfer" will show whether anything else needs the same fix. No behaviour changes, so building and running the existing tests is the real check. If a test exists, it only needs to confirm that raising each view event still calls its handler.